The enum member names are long and uneven. The script diagnostic severity uses a full word for one level but short words for the others, and the TCP test log kinds are similar. We want shorter, consistent names so the code reads uniformly.

In the diagnostics scan, each Roslyn diagnostic that is not suppressed or Hidden is mapped to a ScriptDiagnosticSeverity until the result reaches MaximumDiagnostics, which ends the scan. Error maps to Error, Warning maps to Warning, and everything else falls through to Information. The mapping itself is fine. The problem is the member name, which sits beside Error and Warning and is longer than both. The same kind of cleanup applies to TcpTestLogKind in the TCP workspace view model, where IterationFailed, ClientClosed and WaitingBeforeNextIteration become Error, Completed and Waiting.

I am renaming the members rather than adding aliases, so there is only one name for each value. That means every reference has to move in the same change. This includes switch arms, the failed/completed pair accounting and its comment, and probably any UI or serialization code that depends on these names, which still needs a look. The behaviour should not change. A test should pin down that an Info-level Roslyn diagnostic still maps to the lowest severity. It should also check that one failed iteration still counts as one completion and one failure.